During a logger or radio firmware update, the in-progress status messages do not work. Each loop that reports the current step tries to turn the status into display text in a way that cannot succeed for a named status, so progress reporting breaks instead of telling the user what is happening. Every in-progress update should publish a short, readable description of the current step, such as "Updating the radio firmware" or "Starting the boot loader". The percentage sent with each message should stay as it is. Users need clear feedback during a long update that must not be interrupted.

Each update routine has a polling loop. The PIC loop multiplies by 9 or 10 depending on whether the ModelNumber is 9219. The radio loops multiply by 5 or 8. On each pass the loop publishes a message and then waits two seconds. The message text is built as int.Parse(status.ToString()).GetDescription(). For a defined FIRMWARE_UPDATE_STATUS value, ToString returns the member name, for example "UPDATING_RADIO", not a number. int.Parse throws a FormatException on that string, so the loop throws on its first report instead of publishing anything. The GetDescription call then runs on an int, and whatever int extension provides that probably has no useful mapping to these enum members anyway. That extension still needs a look.

The statuses are now annotated with Description attributes, and there is a GetDescription extension on FIRMWARE_UPDATE_STATUS itself. So the right fix is to call updatePicStatus.GetDescription() and updateRadStatus.GetDescription() directly. I could parse the name back to an enum, or cast to int and look the value up in some table. Both approaches keep the text away from the enum member, and a table drifts out of sync when members are added. Putting the attribute on the member keeps the text next to the value it describes. The progress value keeps using (int)status times the same multipliers as before, so the numbers sent to listeners do not change.

There are a few edge cases. If a member has no attribute, the extension falls back to the member name, so nothing throws. A value outside the enum's range makes ToString return a number, GetField returns null, and the fallback returns that number as a string. Some members deliberately share text: DOWNLOADED and DOWNLOAD_SUCCESS both read "Firmware downloaded", and the two failure members both read "Firmware update failed". That is acceptable for display but means the text cannot identify the status. The same expression appears at six call sites in this file, and I need to change all of them. Other places that call the int-based GetDescription on these statuses should probably be searched for too.

A test should check that each enum member's GetDescription returns its attribute text, for example UPDATING_PIC giving "Updating the logger firmware". It should check that a cast out-of-range value falls back to its ToString without throwing. One more test should drive a radio update loop through a mocked device and assert that the published message carries the description and the same multiplied progress value, rather than an exception.